Toast notifications currently take several unrelated presentation options: whether to open instantly, which image to show, whether a button appears. Because of this, the same kind of message looks different depending on where it is raised. Toasts should instead be classified by kind, so that informational and warning messages look and behave the same everywhere. The meeting-recording download "in progress" and "completed" toasts should appear as informational toasts.

In the recording download path, two calls raise a toast through ToastNotificationViewModel.DisplayToastMessageWithTitle and pass isOpenInstantAlways: true. The first is the "downloading" header with InprogressownloadedMsg, raised just before the DownloadFileCompleted handler is attached. The second is the "downloaded" header with RecordMeetingDownloadedMSG, raised only when IsNotificationPopup is false. The toast API is moving away from per-call flags like this and toward naming the kind of message, as the dashboard is also being moved to isInfo/isWarning and the audience bar to isInfo. Both of these toasts simply report status, so they become isInfo: true. I'm not adding a separate warning variant here because neither message reports a failure.

The NORVITRO-26609 comment says the aim is to stop a stale "download in progress" toast from flashing once the download finishes. That behaviour used to come from isOpenInstantAlways. I still need to check that the info path gives the same instant-open timing, or the flash could come back on fast downloads. The remaining callers of DisplayToastMessageWithTitle and the signature itself probably need updating as well. A test should confirm that each download toast is shown as info, and that the completed toast still appears only when IsNotificationPopup is false.